When an "update" action arrives for one of the dateTime fields (cs_zac_bolesti, cs_ekg, cs_prijezd_pci, cs_rekanalizace), the changes never reach the object's stored value. ApplyChanges is called only with the action's child blocks, so nothing identifies what should be updated. Updates to these timestamps should modify the value the object already holds, so that versioned changes are not silently lost.

Right now each of these four fields handles "delete" and "set" itself. "set" assigns the field from action.GetValue<dateTime>(). But "update" calls action.ChildBlocks.ApplyChanges<dateTime>() with no argument. The child blocks therefore have no object to apply themselves to, and the field is never touched. The same pattern appears in other generated classes for the other dateTime fields and for the keyed polozkaCiselnikaType lists. So the fix is the existing ApplyChanges overload that takes a target, and every call site moves to it together. For the plain fields the target is the field itself, e.g. cs_ekg. For lists the target is the item found by action.Key with the same kod-based lookup that "delete" uses.

Applying in place means I pass the current instance and let the child blocks mutate it. I do not reassign the field, which fits "set" already covering replacement. One edge case: if the field is null when an update arrives, ApplyChanges receives null. Its behaviour there still needs a look, probably a throw. A test should build an object with a known dateTime in one of these fields, apply an update action carrying child changes, and assert that the field reflects them. It should also confirm that "set" and "delete" behave as before.